The main form leaks resources. If reading the event log throws, the messages list stays frozen: BeginUpdate has run, EndUpdate never does, and the list stops redrawing. The form also frees the embedded font's memory while the font collection still needs it, and on close neither the collection nor that memory is released. Both should be cleaned up correctly.

In updateMessages I call listViewMessages.BeginUpdate and Items.Clear through Invoke, and EndUpdate probably comes later on the success path. If an exception is thrown in between, the catch block only logs. The ListView is then left in update mode and stops repainting. I could move everything into a finally block. But the work runs across Invoke calls, and Invoke itself can fail, for example once the form is closing. So I keep a local isUpdating flag and set it inside the delegate right after BeginUpdate. In the catch, I call EndUpdate through Invoke only when the flag is set, and I wrap that call in an empty try/catch so a failed Invoke cannot escape.

For the font: AddMemoryFont requires the memory to outlive the PrivateFontCollection, yet the loader frees it right away. The pointer becomes the form field pFont and is freed only on close. In Dispose, when disposing is true, I dispose private_fonts, call FreeCoTaskMem on pFont and reset it to zero. A test should check that the list redraws after a forced read error and that disposing the form frees the font memory.